When a direction-based run starts, the avatar should drop any callback parameter left over from an earlier motion, so that a new callback never gets stale data. Also, while the avatar slows down, its slow factor should never go below zero. If it does, the avatar drifts backward instead of stopping.

The method that starts a direction run sets MOVETYPE to EMOVETYPE_DIRECTION and MOTIONTYPE to EMOTIONTYPE_RUN. It replaces m_rpCallback, even with null, and clears m_lstRunDirectionBuffer. It leaves m_callbackparam alone. Whatever parameter an earlier motion stored therefore survives and is probably handed to the new callback when it fires. The fix is to reset m_callbackparam to null alongside the callback, and to update the comment to say so. This method takes no parameter argument, so null is the only sensible value. Other entry points that set a callback still need a look for the same gap.

In the slowing branch, m_fRunSlowFactor is decreased by Time.deltaTime * m_fSpeedDown with no lower bound. After enough frames, or after a single large deltaTime, it turns negative. Move then goes along the reverse of m_vDirectionMove. I clamp the value at zero with Mathf.Max, so it simply stops. I do not touch the reset of m_bIsSlow. Tests should pin two things. First, the factor reaches exactly zero under large or repeated deltas, and the position stops changing. Second, after a run that carried a parameter, starting a direction run leaves m_callbackparam null.